The controllers in the store app use local names that say nothing, or say the wrong thing, about what they hold. The HomeController constructor takes its repository as `obj`. In `rangeSearch` a price filter sits in a variable called `cat`. The username-check method keeps a user record in `name`. The email-check method calls a user query `items`. The `aSearch` method builds its result in a list called `i`. Anyone reading or changing these actions gets misled about what each value is. I want these names to describe their contents, with no change in behavior, request parameters or responses.

HomeController works, but several of its locals are named badly. The constructor receives an `IFashionRepository` as `obj`, stores it in `repo`, and then fills ViewBag with brands, latest items and popular items. `rangeSearch` reads `Request["cat"]` into `cat` and compares it against `x.price`. So the value is a price, while the name suggests a category. In the username-availability action, `FirstOrDefault` over `fn.users` returns a user entity, but the variable holding it is called `name`. That makes `if (name != null)` read as a string check. The email-availability action names its `fn.users.Where(...)` query `items`, as if it were querying the items table.

`aSearch` is the longest case. A `List<item>` called `i` is assigned in six branches, depending on whether `cat` and `brand` are "0" and whether the parsed `sub` is zero. It is then projected into the JSON result. A single letter across that many branches is easy to confuse with a loop index, especially since the repository file uses `i` for exactly that in `deleteCategory`.

The cause is only naming, so the fix is renaming. `obj` becomes `repository`, `cat` in `rangeSearch` becomes `price`, the user lookup becomes `usr`, the email query becomes `users`, and the search result becomes `items`. I'm leaving the request key `"cat"` alone in `rangeSearch` and in the two availability checks. Changing the key would mean changing whatever views or scripts post that field, and that is a contract change, not a cleanup. The `aSearch` parameters `val`, `cat`, `sub_cat` and `brand` also stay as they are. MVC model binding matches them by name, so renaming them would break callers. The projection into the anonymous object keeps exactly the same properties, so the JSON shape does not change.

I need to check for collisions. In `aSearch`, `items` is a new local, and the queries use `fn.items` through the `fn` instance, so there is no ambiguity. In the email check, `users` sits next to `fn.users`, which is qualified, so that is fine too. `usr` avoids reusing `user`, which is the entity type name in this codebase, as `UpdateSave(user u)` shows. In `rangeSearch`, `price` is a local, and `x.price` is reached through the lambda parameter, so nothing is shadowed.

The same cleanup goes in alongside this in related files. AdminController's constructor gets the same `repository` rename. Its `mygategoryEntity` contexts become `db`. `UpdateSave` and `UpdateItem` get parameter names that match their types. In the repository and its interface, `deleteBrand` and `deleteCategory` take `name` instead of `u`. Renaming the action parameters `UpdateSave(user u)` and `UpdateItem(item i)` should be harmless for binding, because complex-type binding reads the property names rather than the parameter name. I should still check that no route or form uses those parameter names as a prefix.

Nothing observable should change, so a test would pin behavior down. `rangeSearch` should still filter on the posted `cat` value against price. The availability checks should still return the same "User Name Already Exists!" and "Email Already Registered!" fragments. `aSearch` should still return the same fields for each combination of category, subcategory and brand. A clean build plus a smoke run of those endpoints is probably enough.